When an automation run throws, for example because the configured input Excel file is missing, the tray balloon still says "Exporting done" and the error is never logged. The `started` flag also stays set, so every later scheduled (Pianificata) start is silently skipped until the app restarts. A failed run should be logged, reported as failed, and should leave the schedule free for later runs.

Today the background work sets `this.started = true`, creates an `Automation`, runs it on the DataTable from `ExcelUtils.GetExcelDT(inputPath, inputName)`, handles the export result, and only then sets `started = false`. If anything in that stretch throws, the reset never runs. The scheduled start probably checks `started`, so one bad run blocks all later ones. The BackgroundWorker catches the exception and hands it to the completed handler in `e.Error`. That handler ignores `e.Error` and always shows "Exporting done" with `ToolTipIcon.None`.

I wrap the work from creating `Automation` through the export handling in try/finally, and clear `started` in the finally. I don't catch the exception inside the worker. Letting it reach `e.Error` keeps one path for reporting. In the completed handler I log `e.Error` through `Logger.LogInfo` and show "Exporting failed" with `ToolTipIcon.Error`. The menu items are already re-enabled before that point, so a failure leaves them usable.

A test should point the input at a missing file and trigger a manual run. It should then set Hour and Minute to now, turn on the schedule and invoke `timer1_Tick`. It should assert that the worker starts again, that the log records the exception, and that no mail was sent.